The employee availability request cell crashes when a request has a TimeSpans list that is present but empty, because the code reads the first entry without checking that one exists. An empty list should behave like a missing list: the time text stays as it was, with no crash.

Right now the binding code checks only that EmployeeAvailabilityRequestDetails.TimeSpans is non-null and that TimeSpans[0] is non-null. Before that check it hides m_jobRow. If the request carries an empty span list, reading index 0 throws, probably an ArgumentOutOfRangeException or IndexOutOfRangeException depending on the collection type. That kills the cell bind. The comment already says only the first span is shown and that the text is left alone otherwise, so an empty list should just join the missing-list and null-first-entry cases.

I'm adding an emptiness guard to the same condition, after the null check so short-circuiting keeps it safe. Any() via System.Linq works whatever the collection type turns out to be, whereas Count or Length would depend on it. I'll update the comment to mention empty lists. A test should bind a cell with an empty TimeSpans and confirm there's no exception, the job row ends up Gone, and the time text is unchanged.